The collection helpers (Convert, CopyCollectionToCollection, Find, FindAll) exist in two static classes with the same signatures: one in Garvelin.Components.Common.Extensions and one in Garvelin.Components.Common. Today only the Extensions copies can be called with extension-method syntax. Callers who want to write `items.Convert(...)` or `items.Find(...)` have to import the Extensions namespace. The extension-style calls should come from the Garvelin.Components.Common versions instead. The Extensions versions, including Distinct, should stay available as ordinary static methods. The aim is one clear extension home for each call, so that importing both namespaces never gives an ambiguous or surprising binding.

In the Extensions class, Convert (both overloads), CopyCollectionToCollection, Find and FindAll (the IEnumerable and IList overloads of each) and Distinct all mark their first parameter with `this`, so they act as extension methods. The class in Garvelin.Components.Common has Convert, CopyCollectionToCollection, Find and FindAll with matching parameter lists, but there they are plain static methods. The wanted outcome is the reverse: the Common class supplies the extension form, and the Extensions class keeps its methods callable only as `ClassName.Method(...)`. If I only added `this` on the Common side and left the Extensions side as it is, any file importing both namespaces would get ambiguous-call errors on the IEnumerable and ICollection overloads. So I have to move the `this`, not copy it.

I drop `this` from every one of these methods in the Extensions class. That includes the IList overloads of Find and FindAll and Distinct, even though I still need to check whether the Common class offers IList or Distinct counterparts. Inside the Extensions class, Convert already calls CopyCollectionToCollection(c, c2, typeConvertor) in static form, so those internal calls still compile and behave the same. The method bodies do not change: order and count are kept, Find returns the first match or default(T), and Distinct passes the new item first and the kept item second to the comparer.

There are edge cases at call sites. Code that uses instance syntax and imports only the Extensions namespace will stop compiling until it imports Garvelin.Components.Common or switches to a static call, so I need to look for such callers across the project. For IList receivers, an extension call that used to reach the indexed-loop overload will probably now bind to the Common IEnumerable extension. The results should be the same, but the loop is different. On List<T> receivers, a lambda argument may bind to List<T>'s own Find/FindAll instance methods ahead of any extension, so those calls probably do not change at all. If no extension Distinct remains elsewhere, instance-style Distinct calls with a comparer delegate will fail to compile. I have to find those and rewrite them.

Tests should check four things. First, `collection.Convert(...)`, `Find` and `FindAll` compile with both namespaces imported and give the expected results. Second, static calls into the Extensions class still work for every overload. Third, Convert keeps source order and count, and the filtered overload returns only items that pass the filter. Fourth, Find returns default(T) when nothing matches.